The parameter `_items` of `AssignComboBoxEvent` uses a leading underscore, which is normally kept for private fields and not for method parameters. The parameter should follow the usual camelCase convention, so the method reads consistently with the rest of the code and nobody takes it for a field.

`AssignComboBoxEvent` takes a text field, a picker view, and a `CascadeItems` named `_items`. Inside, a `TouchDown` handler builds a new `ComboBox` from those three values, and the lambda captures `_items`. The underscore prefix suggests a field, which makes the closure harder to read at a glance. The fix is a plain rename to `items`, with the one use inside the lambda updated to match. I want a method parameter rename, not a new field or any restructuring, because nothing about the behavior needs to change.

Before renaming, I check that the class has no field or property already called `items`. Otherwise the parameter would shadow it, and it is worth confirming that no member elsewhere in the class depends on the name. The callers pass arguments by position, such as `AppDelegate.ListRepairAssistance`, so they need no edits. No test is really needed. The combo boxes should still open with the same item lists on touch.